The host server is being built, and it needs packet kinds the network enum does not define yet. These cover item sucking, connection requests, asking for surrounding chunks, melee hits on blocks, and creating an item only locally. Without them the server cannot tell these messages apart from others. The kinds that already exist must keep their numeric values, because both ends of a connection have to agree on them.

Today the packet-type enum ends with REMOVE_ITEM, right after PLAYER_SUCK_ITEMS_UPDATE. A doc comment on REMOVE_ITEM says it is the last member and that new kinds go after it, so older members keep their numbers. The new server runs inside the host and takes messages from the host's own loopback client as well as from remote clients. It needs distinct kinds for a player sucking items, a connection request, a request for surrounding chunks, a melee hit on a block, and a local item creation. I could insert them next to related members such as the other player packets, but that would shift every value after the insertion point. Any sender and receiver still using the old numbering would then misread packets.

So I append PLAYER_SUCK_ITEMS, CONNECTION_REQUEST, REQUEST_SURROUNDING_CHUNKS, PLAYER_MELEE_HIT_BLOCK and CREATE_ITEM_LOCAL after REMOVE_ITEM. REMOVE_ITEM is no longer the last member, so its comment becomes wrong. I rewrite it to say that later kinds are added after REMOVE_ITEM, which keeps every earlier member's number. Whatever writes and reads these kinds on the client and server still needs a look so they use the new values consistently. A test should check that REMOVE_ITEM and every member before it keep their previous numeric values, and that the five new kinds follow REMOVE_ITEM in that order.